The test scene host can't run the food screen yet. It lacks the transition clip events, a selectable hunger point and a noodle puzzle under the food screen's content, and the icon data has no talk marker prefab. New food tests need these pieces to exercise eating, containers and the transition.

The scene setup in this method builds the equip dock, the item sparkle prefab and the locator item. It does nothing for the food UI, so `Game.UI.Food.Show("noodles")` has no puzzle to clone and the transition has no "mid"/"end" events to drive the screen. I'll put a call to a separate `Food(game.ui)` at the end of the method rather than inlining the puzzle construction here. That keeps this method short, and the food pieces live in their own partial file. The food code probably shows a talk marker for the chef bot, so I also give `m_IconData.TalkMarkerPrefab` a default.

I use `??=` so a prefab already set elsewhere is left alone. `Food` guards the clip setup by checking whether "transitionExpand" already exists, which keeps a second setup from doubling the events. The tests should pin down a few things: hunger points drop per bite, the screen closes after the last noodle once the done knot runs, the rack takes its spoon back, and the pot swaps a spoon or a noodle for broth.